The Code 16k branch of the barcode renderer configures the symbol through three calls to an overloaded method named `a`, whose name says nothing about what each call sets. The Code 16k barcode class this part now uses exposes these settings under descriptive names. The renderer needs to configure that class correctly so the chosen Code 16k mode, the bearer width and the quiet zone reach the rendered symbol, and so the branch can be read.

In the Code 16k case the renderer creates a `Code16kBarcode` and makes three casts to `a`. It passes the mode from `GetCode16kMode()`, the bearer width converted to pixels, and a `Thickness` built from the four quiet-zone sides converted to pixels. Height, `WideRatio`, `NarrowWidth` and `Content` go through the base barcode. The barcode class this part uses names those setters `SetMode`, `SetModuleWidth2` and `QuietZone`. Until the renderer calls those names, these three settings probably never reach the symbol. So I retarget each call and keep the arguments and their order as they are. I don't add an adapter that keeps `a`, because the single-letter overload is the readability problem.

Some of the behaviour needs care. `SetModuleWidth2` stores the separator height. That one value also sets the top and bottom bars and the gap between rows, so the bearer width now controls all three. `QuietZone` only reads `Left`, which becomes the row start, and moves the cursor there. The renderer still converts top, right and bottom, but the barcode does not use them. The mode has to be set before `Build`, because `MatchesMode` checks the content against that mode's pattern and `Build` throws if it does not match. Tests should cover three things. A non-default mode should reject content that does not match its pattern. A converted bearer width should show up as the separator height. A left quiet zone should move where each row starts. I still need to check whether anything else calls `a` on this type.